When an enemy dies during a player QTE, the forced switch back to combat happens straight away while the QTE is still running. The QTE then settles the state a second time. Counter sequences also re-enter their state needlessly. The fight should stay in the QTE until the forced break finishes and then land in the requested state exactly once. A break that ends the QTE immediately should be over immediately.

Today SetCombatState runs OnCombatStateEnds and then falls through to the switch, applying the new state even when bForceChange is interrupting an offensive or defensive QTE. The forced route out of a QTE is meant to go through ForceBreakQTE, which applies the state once the QTE has broken, so the two race. In CombatQTEManager_OnQTEManagerUpdated, the else branch also sends the fight back to combat or the finisher when the sequences run out, even if a forced break is about to set its own state. Its "another sequence" check only compares against ECS_QTECombat, so a counter sequence re-enters ECS_QTECombatCounter on every update.

My plan is to decide bBreaksQTE before OnCombatStateEnds, because the exit handling can change what IsPlayerQTE reports, and return early when it is true. The else branch should be skipped while bSequencesHaveBeenForcefullyFinished is set, and the comparison should use the state that matches Counter. This only works if the QTE manager sets that flag before StartNextQTESequence fires listeners, and sets bForcedEnd before it ends the current sequence, so both have to move. I also need to stop Enemy's death delegate from being subscribed twice on a repeated StartCombat, or one death would force the change twice. The test should cover two cases. A forced SetCombatState during a waggle should leave the player in the QTE until success and reach normal combat afterwards. A ForceBreakQTE that ends the QTE at once should finish on its first MoveNext.